The station tests cheat. They put stations straight onto the raft through the builder and drop items straight into a backpack cell. They close windows by firing the back signal directly, so the real craft-and-place flow, the HUD backpack route and the close buttons are never exercised. These tests should drive the game the way a player does: craft and place the station, move items to the backpack through the HUD, open the station with a tap, and close it through the UI. Where the player's path breaks, the tests should fail. The rain catcher's thirst expectations must still hold under that realistic flow.

Today the local `Build` helper calls the `Builder` to put a station on the raft. The tests put Fish or Thatch into backpack cell 0 with `Cells[0].Put`. `Cook` opens the bonfire itself, and every window is dismissed with `c.Resolve<OnBack>().Fire()`. None of that goes through a button the player touches. A broken craft-and-place step, backpack button, tap-to-open or close control would leave these tests green. The crafting tests already have player-style helpers: `ToBackpack` uses the HUD backpack button and the belt. The plan is to reuse those here rather than keep a second, shortcut vocabulary.

So I switch the single-station tests to `CraftingTests.CraftAndPlace`, `CraftingTests.ToBackpack` and `CraftingTests.Open`, and replace every `OnBack` fire with `CraftingTests.Close()`. `ToBackpack` is private in the crafting tests and has to become internal. `CraftAndPlace`, `Open` and `Close` must also be reachable from this class, which still needs a look. I take the opening out of `Cook` so that it only does the tap-in-inventory, drop and cook. Each caller then opens the window the way it needs to, and the loop in the process-limit test reads as open, cook, close.

I can't convert the process-limit test wholesale. It needs one more bonfire than the process maximum, and the raft probably can't hold that many through the normal placement flow. I keep `Build` for that case, place each station beside the others, and keep its local `Open`. The comment should say why this shortcut stays: the rule needs more stations than the raft holds. Only the closes there become `CraftingTests.Close()`.

The backpack cell is a new edge case. `ToBackpack` moves the fish into an empty cell picked through the UI, so cell 0 is no longer guaranteed. The speed-up test should locate the cell with `Array.FindIndex` on the Fish uid instead of assuming an index.

The rain catcher test changes most. Crafting and placing it for real takes game time. The inline note says six thatch are needed, four for the catcher and two for its water, and I pass 3 to `CraftAndPlace`. By the time the first water is made, thirst has already fallen, probably while the materials were being gathered. So the old order no longer works, where thirst was full first and then `GameHost.Run(9f)` made it fall. I reverse it. The first water is taken while thirsty: thirst rises above its earlier value and the output cell empties. Then a second water is made, and with thirst at max, taking it opens `UIGoToStatusStoragePopup`. I add an assertion that the output cell is still not empty, because "the water stays" was only implied before. The recipe-select, cook, wait and speed-up sequence becomes a local `Water` function since it runs twice. The test name changes to match the new order. The first speed-up must still cost nothing, with currency staying at 10.

In the player tests, `ATapOnAStationOnTheRaftOpensItsWindow` and its `Tap` helper become redundant, because every station test but the process-limit one now opens its window by that same tap path. I remove them along with their now-unused usings. The tests should pin down these outcomes. Crafted stations open by tap and close through the UI. A fish moved through the HUD cooks into CookedFish. The upgrade charges only when affordable. Water is drunk when the player is thirsty and kept, with the storage popup shown, when thirst is full.